TransferEncoding declares a local string, sets it to string.Empty, reassigns it to the converted text and then returns it. The extra variable adds noise. The method should read as a direct conversion and return, with exactly the same output for every input.

TransferEncoding takes fromText, encodes it with fromEncoding, and runs the bytes through Encoding.Convert into toEncoding. It then sizes a char array with toEncoding.GetCharCount, fills it with GetChars, and builds a string from it. The local strToReturn adds nothing. It starts as string.Empty, but every path that gets past GetChars overwrites it. If anything earlier throws, the exception propagates and the initial value is never returned. So I can drop the declaration and return new string(charTo) directly without changing behaviour.

Lossy conversion stays as it is. Characters either encoding cannot represent still become fallback replacements, and the existing comment already says so. I leave the other intermediates, bytesFrom, bytesTo and charTo, alone because they make the steps readable. A test should pin the result before and after. An ASCII round trip through UTF-8 should equal the input. A string with characters the target encoding lacks should come back with the same fallback characters as now. An empty fromText should give an empty string.